In the player draft nomination list, the highlight for the next pick slot appears even when the draft is neither in progress nor showing results, which misleads players. Also, the cost value is displayed wrong because the number is treated as a string ID instead of shown directly. Both should display correctly.

The next-pick check in PlayerDraftNominationItemUI only asks whether pdBase is non-null and pdBase.slotNo equals setInfo.nextPickSlotNo, and then whether there is no nomination and the slot is open. That means the next-pick state can come up in any mode, including ones where no pick is actually being made. I want it to apply only when setInfo.isProgressMode or setInfo.isResultMode is true, so I add that to the same condition rather than adding a separate early return. The slot number label is written before the check, so it still refreshes no matter what mode we're in. A test should confirm the method returns false outside both modes, even when the slot matches nextPickSlotNo.

GetCostValue passes pdBase.costValue to Manage.Utility.GetString. That looks like a lookup by string ID, so the cost probably comes out as some unrelated text or empty instead of the number. Using costValue.ToString() shows the raw value. GetCostIcon can stay as it is. A test should check that a cost like 5 renders as "5".